The bulk migration user control in LotusToCloud names its locals and parameters inconsistently. Some follow the project's Hungarian-style convention, such as m_bIsPasswordEmpty, objStreamFile and arrInvalidFileNameChars. Others use bare or ad-hoc names such as binaryFormatterObj, isEmpty, userEmail, pwd, mailAccount, duplicate, Url, EntryValue and objGridViewRw. This makes the file harder to read and review, because a name no longer tells you a value's type or whether it is a parameter.

Bring these names in line with the convention: type prefixes for locals and a p_ prefix for parameters. Behaviour must stay exactly the same.

The file already mostly follows a naming scheme. Members get m_ (m_iInvalidRowCount, m_bIsValidDomain, m_bIsPasswordEmpty), object locals get obj (objStreamFile, objOpenStream, objPingReply), arrays get arr, and strings get str in places like strFilePath. A scattered set of locals and parameters ignores it. The deserialize and serialize paths both create a BinaryFormatter called binaryFormatterObj, which puts the obj on the wrong side. The save/validate path stores checkMailBoxNames() in isEmpty. The credential loop keeps userEmail. checkMailBoxNames uses pwd and mailAccount. The duplicate-file check uses duplicate. The domain check builds Url and passes it to CheckDomain, whose parameter is also Url. The two character validators take EntryValue, and ValidateCellContents takes objGridViewRw. The need here is readability and consistency, not a bug.

My plan is to rename each of these in place, keeping every expression, condition and string literal as it is. Locals get a type prefix. The BinaryFormatter becomes objBinaryFormatter, the emptiness flag becomes bIsMailboxNameEmpty, the duplicate flag becomes bIsDuplicate, and the strings become strUserEmail, strPassword, strMailboxName and strUrl. Parameters get p_ plus the type prefix: p_objGridViewRow, p_strEntryValue and p_strUrl. I'm also fixing the truncated "Rw" while I'm touching it. The alternative would be to add a wrapper or restructure the validators, which obviously repeat Contains calls. That would change logic in a pure-naming pass and make the change harder to review, so I'm leaving the logic alone.

Scope matters for a few of these. In checkMailBoxNames, a bIsMailboxNameEmpty already exists, declared earlier in that method. The new local in the save handler also called bIsMailboxNameEmpty is a separate variable in a different method, so there's no clash. I need to confirm it doesn't shadow a field of the same name. In CheckDomain I have to replace every use of Url, including the ping.Send call and the WebRequest.Create call in the fallback branch. Missing one would only compile if some field or type named Url happened to resolve, so I'll search the whole method body. The same goes for every occurrence of EntryValue in the long boolean chains of both validators, including the StartsWith and EndsWith checks on "-". Those chains are easy to half-edit.

All the renamed items are private locals or parameters of private or private static methods. Callers pass arguments positionally, so nothing outside the file needs to change. The binary file MaintainBulkData.lnf is written and read with the same SerializeBulkMigrationClass type, and local variable names don't affect the serialized form, so existing saved data still loads. I'm keeping the static field BulkMigrationUsrCntrl.m_UserEmail and the originalService and authenticationToken locals as they are. retAns is also out of scope for this pass.

There are a few quirks I notice but won't touch, because this change must preserve behaviour. CheckOtherInavlidCharacters returns false when the value contains none of the listed characters, which inverts the reading its name suggests. The method names also carry the "Inavlid" misspelling. Renaming those methods would touch call sites and belongs in a separate change.

For verification, the project should build cleanly, which catches any missed rename. Behaviour tests should show it is unchanged. CheckInavlidCharactersInDomainName should still reject values containing a space or underscore and values that start or end with "-". CheckOtherInavlidCharacters should return the same result as before for a plain alphabetic string and for one containing ".". Saving and reloading the bulk grid should round-trip through the .lnf file, and adding a file already in the grid should still raise the "already present in the list" alert.